The invoice application strategy is compiled out of the build today, so the project manager ignores invoice projects. When a project is cleared or imported, the wish to keep training data or downloaded databases is never passed to an invoice strategy, and the temporary invoice strategy slot does not exist. I want invoice strategies back in the build so that invoice projects honour those keep choices like the other strategies do. The hot-spot connectors (the SAP and download connector types) still cannot be built, so everything that needs them must stay out.

At the moment every use of InvoiceApplicationStrategy and InvoiceDocumentTypeStrategy in this class sits under INVOICE_STRATEGIES, which is never defined. That covers the country lookup after strategy.Execute, the TempInvoiceApplicationStrategy property and its reset to null on import, the clear path that copies componentsToKeep.TrainingData and DownloadedDBs onto the strategy, and the import path before ConfigureEnvironment. With the symbol off, an invoice project goes through these paths as a plain strategy and the keep flags never reach it. The project file must compile the two invoice strategy classes again. The old comment points to the csproj for their exclusion, so that needs a look.

The cause is probably not invoice code itself but what it depends on. The BOB base strategy calls CreateHotSpots and DeleteHotSpots, and those need connector types that have no folder in the project. DeleteArtAndActRepositories is likewise not buildable. So I don't keep one coarse symbol over all invoice use. I remove that guard here and guard the narrow parts instead. The hot-spot region and its calls in ConfigureEnvironment and Delete go under BOB_HOTSPOTS. The repository deletion goes under ART_ACT_REPOSITORIES. The block further down in this file that takes prj.ApplicationStrategy as InvoiceApplicationStrategy is about the hot-spot connectors, so it moves from INVOICE_STRATEGIES to BOB_HOTSPOTS rather than being switched on. This leaves the keep-flag plumbing live and only the connector work dormant. The other files also gain a SnapMatch engine using and an ExternalOutput enum member, probably because the invoice classes now reference them.

There are edge cases. The country lookup casts OutputChannels[0].Strategy straight to InvoiceDocumentTypeStrategy. If an invoice project had no output channel, or a different channel strategy, this would now throw where before it was skipped. The resulting local is also unused, so it is worth checking whether to keep it at all. In the clear path, KeepHotspots must still be set before Clear reads the flags, and the invoice flags are set beside it, so the order holds. With hot-spot creation compiled out, KeepHotspots has no effect on invoice projects for now.

A test should clear an invoice project with TrainingData and DownloadedDBs each true and false, and check that KeepTrainingData and KeepDownloadData follow. It should check that import resets TempInvoiceApplicationStrategy to null. It should also confirm that the solution builds with BOB_HOTSPOTS and ART_ACT_REPOSITORIES undefined.